In the out-of-range message, the local named `horizontalDistance` is misleading. It holds the full 3D distance from `Position` to each character's center, not a horizontal one. Rename it so readers do not assume vertical separation is ignored when checking `Radius` or reporting meters.

The loop skips dead characters and computes `Vector3.Distance(Position, character.Center)`. That is a true three-dimensional distance, yet the result is stored in `horizontalDistance`. It is compared against `Radius`, and for anyone beyond it, a line is appended with their nickname and the rounded meters, using `CharacterStats.unitsToMeters`. The name suggests the Y axis is flattened out, which it is not. Someone reading it might "fix" the display or the comparison in the wrong direction, or assume a player high above the fire counts as close.

I am keeping the behavior exactly as it is and only renaming the local to `distance` in all three places: the declaration, the `<= Radius` check, and the meter conversion. I am not switching to a real horizontal distance, because that would change who is reported and which numbers are shown. Nothing outside this block refers to the local, so no other code needs to change. There is no behavior to test beyond confirming that it still compiles and the message output is the same.